The SGF wrapper that matches and updates speaker arrays from an imported system group file is hard to read. Nearly every line carries explicit casts that add nothing: interface and base-class upcasts on receivers, lambdas wrapped in `Func<...>` casts, typed `null` arguments, and return values cast to the declared return type. This noise hides the real logic and makes reviews and future fixes in this area slower and riskier. I want the code cleaned of these redundant conversions while keeping import and update behaviour exactly the same.

The wrapper does several jobs. It pairs imported `SGFPMArrayModel`s with speaker collection view models using their SGF identity. It stamps identities on new arrays. It pushes modes, circuits, orientation, filters, delay and gain into `Config`. It also reconciles repeating-array options and DSW orientation on update. The logic itself is fine. The problem is that almost every expression is wrapped in a cast that the compiler would infer anyway, such as `(IEnumerable<SGFPMArrayModel>) model.Arrays`, `(Func<SGFPMArrayModel, bool>) (a => ...)`, `((ICircuitableContainerViewModel) viewModel).CircuitGridModel` and `(ISGFUpdateOptions) null`. Reading a condition like the one in the array-matching loop means mentally stripping a conversion first.

My plan is purely mechanical. I drop the upcasts on receivers, drop the delegate casts around lambdas, drop the typed `null`s, and let `result` and `collection` return through their implicit conversion to `IEnumerable<...>`. I keep the explicit generic arguments on the `Enumerable.*` calls. With them in place, lambdas bind directly, and I avoid touching inference in a way that could quietly pick a different overload. I am not converting to extension-method syntax or restructuring anything, so the change stays small enough to confirm line by line.

Each removal needs a check against the rest of the project, because a cast is not always redundant. For interface casts such as `((ILACSpeaker) viewModel).GetLacColumnHelper`, `((IHaveRackRegions) viewModel).Location`, `((IFindDevice) surface).FindDevice`, `((IHaveICircuits) this.Config).GetCircuits()` and `((IHaveKey<IVenueElementKey>) ...).Key`, the member has to be reachable on the static type. If any of them is an explicit interface implementation, the uncast call will not compile, and I keep that cast. For base-class casts such as `((CircuitableGriddedNodeCollection) m).RepeatingArrayOptions` and `((NodeCollection) ...).AllVenueDevices`, I have to confirm that `PMRATArrayModel` and the grid model type do not hide those members with `new`. If they did, dropping the cast would read a different property and change behaviour silently.

Two spots deserve extra care. `SetCrossoversAndThrow(null)` and `SetFilterDelayAndGain(null)` are fine only if no other single-reference-argument overload exists. Otherwise the bare `null` becomes ambiguous, or worse, resolves differently. I need to look at the base class overloads, especially since a multi-parameter `SetFilterDelayAndGain` override lives here too. In `foreach` over `SGFUpdateCollection`, removing the `IEnumerable<SGFUpdateItem>` cast means the compiler uses any public `GetEnumerator` pattern on the collection type first. I should check that it enumerates the same items as the interface implementation. Likewise, `Enumerable.Select(collection, ...)` must still bind with `SGFUpdateCollection` as the source.

Nothing outside this file should need to change, since signatures and return types stay as they are. The behaviour that must not move includes several things. The array-count check must still set `QuantiyOfArray`. Devices must still be added once per linked set. Modes must be set before circuits and orientation. The reversed circuit numbering for Ping_Pong at front of house must stay, and so must the early `break` at the first missing circuit id.

For tests, the build succeeding is the first gate, since it catches explicit-implementation and ambiguity problems. Beyond that, I would pin import and update round-trips. That means matching arrays by identity, with a mismatched count returning the error. It means the `RepeatingArrayOptions` symmetry and link updates being applied to every PMRAT array. It also means filter, gain and delay landing on the expected circuits in both normal and reversed order. Same inputs should give identical output before and after.